The label-building helpers in the printing code use a mix of naming styles: Portuguese-looking names such as `sLinha` and `sfTipoFonte`, an unclear `cO9_Espesor`, and a redundant alias that copies it into `espesor`. Elsewhere in the project there are misspellings like `cuidades`. The rest of the codebase uses Spanish names, so these stand out and make the string-building routines harder to read and review. The names should be consistent and readable Spanish. Every command string the helpers produce must stay exactly the same, byte for byte, because a printer consumes them.

Four private or public helpers build printer command strings: `ConstruirLineaTexto`, `ConstruirCaja`, `FormateaCampo` and `ConstruirRaya`. Each starts from an empty accumulator called `sLinha`; the other three add fixed-width fields formatted by `FormateaCampo` and end with the `_cr` field. `ConstruirLineaTexto` keeps the font type in `sfTipoFonte`. `ConstruirCaja` formats the thickness into `cO9_Espesor`, copies it into `espesor`, and then appends both to the line. Since the two hold the same value, the thickness field appears twice in a row. I can't tell why the `cO9_` name was chosen. It doesn't describe anything, and the extra variable only hides the fact that one value is written twice.

The fix is purely about naming. I rename `sLinha` to `linea` in all four methods and `sfTipoFonte` to `tipoFuente`. In `ConstruirCaja` I keep a single `espesor` and append it twice explicitly. That makes the duplicated thickness visible in the code while the output stays the same. I'm not going to restructure the concatenation or switch to a StringBuilder or string.Format. Doing so could quietly change field order or padding, and this pass should only touch names. `FormateaCampo` keeps its logic unchanged: it uses `Math.Pow(10, longitudCampo)` as the bound, zero-pads with an invariant-culture `ToString` when `valor` is below it, and runs the nines loop otherwise. Only the local variable gets a new name.

The same cleanup applies beyond this file. In the Android city service, `cuidades` becomes `ciudades` in the declaration, the `ref` argument to `SolicitarCiudades`, the length check, and the `Cast<Ciudades, ECiudades>` call. Other files probably have similar leftovers, and those still need a look. All the renames are local variables, so no public signature changes. `FormateaCampo` keeps its name and parameters, and callers don't need to change.

Because it's a rename, the main risk is missing an occurrence or accidentally dropping one of the two thickness appends in `ConstruirCaja`. A stale reference to the old name would fail to compile. Dropping an append would compile and silently shorten the box command. So I check that the box line still contains the thickness twice and that the field order is the same everywhere.

A test should fix the exact output strings for representative inputs. `ConstruirLineaTexto` should yield "1", font, height, width, "000", row, column, text, then `_cr`. `ConstruirCaja` should yield "1X11000", row, column, "B", width, height and the thickness twice. `ConstruirRaya` should yield "1X11000", row, column, "L", width and height. `FormateaCampo` needs cases for zero-padding, a value exactly at the width, and a value at or above the power-of-ten bound, so any later change to that function's behavior is a deliberate decision rather than an accident.